The installer hard-codes the MariaDB service name "OblavikMariaDB" and the default database user "oblavik" as string literals in several places. Other parts of the program need the same values, so copies can drift apart. I want each of these values defined once, so the installer and the rest of the application always agree.

Right now, when FormInstalacja installs a fresh server, it builds DaneSerwisowe with the literal "OblavikMariaDB" as the service name and "oblavik" as the user. Later, when setting up database access, it falls back to "oblavik" again whenever the saved service data has no user. The same user name therefore appears twice in this file. The service name probably also appears wherever the service is started, stopped or checked. The same cleanup is happening elsewhere, where template names like "karta.wzr" become WzoryDomyslne members and 999999 becomes KasaRepo.BezDokumentu. I'll take the service name from SerwerBazy.Usluga, since SerwerBazy already owns starting the server. The user name goes on DaneSerwisowe as UzytkownikDomyslny, because that type stores the credentials.

The behaviour must not change. Both constants have to keep the exact current strings, because existing installations already have a service and a user under those names. The log message still spells out "OblavikMariaDB" as literal text. I'll leave it for now, but it should probably use the constant too. I still need to check other files for leftover literals of either name. A test should confirm that a fresh install and a reinstall over saved data with an empty user both end up with the user "oblavik".